The server project no longer builds because this file calls APIs whose shape has changed elsewhere. The configuration-entry decryption call and the enterprise-user manager creation need to compile against the current APIs, and the configuration loading and admin email collection must keep working as before.

Two calls here break. The generic configuration loader fetches entries through dbManager.GetItemList(condition) and decrypts them with an extension-style Decrypt() call. That call probably no longer resolves: it is either missing from the imported namespaces or clashes with another Extensions class now in scope. Adding a using could pull in colliding names, so I will call BranoMex.Contracts.Server.Extensions.Decrypt with its full name. That pins the exact method whatever the usings are, and the entries are still decrypted before they are returned. A test should load configuration entries and confirm they come back decrypted.

The email collection reads each EnterpriseUser login, builds an IdentificationInfo, and calls EnterpriseUserManager.Create with the named argument dynamicUpdatesAllowed: false. Create's parameter is now validatePassword, so the named argument fails to compile. Here no password is supplied, because we only read each user's EMail config entry. So false is the right value, but I still need to confirm it skips checking a password that was never given. A test should check that valid addresses are collected and invalid ones are filtered out by EmailAddressValidator.